The bottom menu handler in the apps view model still holds temporary "DBGH" output written to the error console, plus a try/catch around navigation that exists only to print exceptions. This debugging noise should go. Switching apps from the bottom menu should behave exactly as before.

Right now OnBottomMenuItemChanged writes a "DBGH" line comparing selectedApp with _currentAppService.SelectedApp. It also wraps the NavigateTo call, with HandleCancellation, in a try/catch that prints the exception and rethrows it. Neither changes the behaviour. The catch rethrows, so exceptions leave the method just as they would without it. I am removing both and keeping the early return when the selected app already matches. I am also keeping the awaited NavigateTo with a token from CancelExistedAndCreateNew and HandleCancellation, and the code that runs after navigation.

The same tracing lives elsewhere, such as the "DBGH selected" line in the menu item binding. I am removing that too. I am probably moving exception printing to the platform instrumentation hook, ExtraLogIfExceptionIsPlatformSpecific, so nothing is lost while this is being debugged. The "DBGC" watchlist tracing is a separate investigation and stays for now. A device test should show that tapping a different bottom menu item still opens that app, and that tapping the current one does not navigate again.